The route and research drawing code in this form uses names that hide what the values mean. The word "Unfinded" in the method that draws a route not yet discovered is not English. Locals such as num, num2, c and remainDay either say nothing or say the wrong thing; remainDay holds hours, not days. The same cleanup is going on in the neighbouring form files. The wanted result is names that match what each value holds, so that the drawing code is easier to read and change. Nothing on screen should change.

The route box dispatcher checks route.state_. It calls DrawRouteBox when state_ is 1 and otherwise calls DrawUnfindedRouteBox. "Unfinded" is a misspelling of "unfound", so I will rename the method to DrawUnfoundRouteBox and update the single call site in the dispatcher. The method is private, so I expect no caller outside this class, but a quick search for the old name before renaming costs nothing.

In the generation-rate loop, num is read from rates[generation][gender], and any zero entry is skipped. num2 is num / 25 clamped to a minimum of 1. It is then passed to DrawGenerationRate, and x4 is moved left by ClampMax(num2, 2) * 11. So num is really a rate and num2 is the number of icons drawn, and I will call them rate and iconNum. In the researcher block, remainDay is GetRemainingTime() / 60 / 60 clamped to at least 1. That is hours, so remainHours fits. In the research cost drawing, c is chosen between 26 and 112 depending on CheckPoint(research.cost_) and is passed to DrawNumImage in the slot that seems to pick the number-image style. I will name it font. I will check DrawNumImage's parameter name to confirm that word, since I am inferring it.

I am only renaming locals and one private method. Every expression, constant and clamp stays the same: the / 25, the ClampMin of 1, the ClampMax of 2, the * 11 step, and the 26/112 choice. I will not touch the Japanese comment about the minimum of 1, because it still describes the code correctly. I thought about going further, for example pulling 25 or 11 out into named constants, but that is a separate change. It would make this one harder to review as a plain rename. The same kind of renaming is being done in the other form files (z to menu, id/ii to generation/gender, affinitys to affinities), so this file follows the same pattern.

There is no behaviour to test. The useful checks are that the project still builds, since that catches a missed reference to the old method name, and that the route list, the unfound route boxes, the remaining-hours counter and the research cost colour all render exactly as before.